There is currently no way to create a slider joint from managed code. `DSlider` has no constructor that makes a native joint in a world. Its axis, parameter, force and position members also call helpers named `GJoint…`, and it is unclear where those come from. Other joint types call the native `dJoint…` functions directly.

I want to be able to write `new DSlider(world, group)`, with `null` meaning no group, and get a working slider. Its members should use the same native calls as the other joints, so sliders behave and build the same way as every other joint type.

Right now `DSlider` only wraps an existing handle in `_This`. Each member goes through a `GJoint…`-prefixed call: `Axis` get and set, both `SetAxisDelta` overloads, `SetParam`, `GetParam`, `AddForce`, `Position` and `PositionRate`. These names don't match the `Module1.dJoint…` pattern that `DPlane2D`, `DAngularMotor` and `DHinge2` already use. It is unclear whether they resolve to anything sensible, so the class probably can't be relied on as it stands. There is also no constructor, so a user has no path from a `DWorld` to a slider.

The fix is to give every joint class except `DContact`, which also takes a contact, the same creation shape. That means a constructor taking `(DWorld world, DJointGroup group)` that chains to `base(world, group)`. It then hands the result of `Module1.dJointCreateSlider(world._This, _GroupOf(group))` to `_SetPointer` with `true`, the same way `DFixed`, `DHinge2`, `DPlane2D` and the motors are getting theirs. I want that second argument to mean the same thing everywhere, rather than inventing slider-specific ownership. I also rely on `_GroupOf` turning a `null` group into "no group". I still need to check that `DJoint` provides that base constructor and helper.

The member calls should become direct `Module1.dJointGetSliderAxis`, `dJointSetSliderAxis`, `dJointSetSliderAxisDelta`, `dJointSetSliderParam`, `dJointGetSliderParam`, `dJointAddSliderForce`, `dJointGetSliderPosition` and `dJointGetSliderPositionRate`. The arguments stay exactly as they are. `Axis` keeps its lazily created `_Axis` that is refilled in place, so every read still returns the same instance. A caller holding an earlier result will see it change, and the existing comment documents that. `SetParam` and `GetParam` keep casting `DJointParameters` to `int`.

Tests should cover these cases:
- A slider can be built with a `null` group and with a real group.
- Setting `Axis` and reading it back gives the same direction.
- Two reads of `Axis` return the same object.
- A `SetParam`/`GetParam` round trip returns the value that was set.
- `Position` and `PositionRate` can be read on a fresh joint without failing.